When a C# subclass of one of these director callback classes overrides pin() or unpin(), calling the base pin()/unpin() from that override should run the native base behaviour rather than dispatching back into the managed override. Overriding and chaining to the base needs to work the way C# users expect, without loops, for every callback wrapper.

Right now CallHistoryRecordVectorCallbackImpl.pin() and unpin() always call the plain CallHistoryRecordVectorCallbackImpl_pin/_unpin entry points. For a director class, that native entry is a virtual call. If a derived C# class overrides pin and calls base.pin(), the native side dispatches back through the director into the managed override. That probably recurses, or at least never reaches the C++ base implementation.

I'll follow the usual SWIG director pattern. When SwigDerivedClassHasMethod reports that "pin" (swigMethodTypes0) or "unpin" (swigMethodTypes1) is overridden, the call goes through the SwigExplicit…CallHistoryRecordVectorCallbackImpl entry, which makes a non-virtual call to the base. Otherwise it keeps the current path. unpin's bool result is returned in the same way. The same edit goes into every callback wrapper: ContactCallbackImpl, the Common, Bluetooth and HfLib wrappers, and others. The matching PINVOKE externs and native explicit wrappers also have to exist, so regenerating the bindings is probably the right way to do it. A test should subclass the class, override pin and unpin to call the base, and check that each returns once and that unpin's value comes from native.